The event-raising methods in the Dorsarix class each declare a local delegate, set it to null, and then assign the event to it on the next line. That pointless two-step form clutters code a maintainer has to read. It should collapse to a single initialized local. Behaviour has to stay exactly the same: a local snapshot of the event, a null check, then the invoke.

Four protected raise methods each follow the same pattern: raise_OnPlayStateChange, raise_OnTextureAllocated, raise_OnDisplayChanged and raise_OnDisposed. Each declares a typed delegate local (PlayStateChangeEvent, TextureAllocatedEvent, and so on) initialized to null, then immediately assigns the matching event field to it, checks for null, and invokes with the same arguments. The null initializer is dead because it is overwritten before any read. I fold the two statements into one declaration that copies the event straight into the local. That keeps the snapshot semantics the existing comment describes: a handler removed concurrently cannot leave a null delegate to be invoked. The same cleanup of temporary-then-return locals is happening in the Module1 helpers, so this keeps the codebase consistent.

I considered switching to the null-conditional form, OnPlayStateChange?.Invoke(...). It would also be correct, but it is a larger stylistic shift. It depends on the language version in use, and it would make the existing comment about copying to a local read oddly. The minimal edit keeps the explicit local and the comment accurate. Nothing else calls into these locals, so no other code needs to change. A test should confirm each raise method still invokes subscribed handlers with the passed arguments and does nothing when no handler is attached.